Several local variable names in the dashboard info code don't say what the variables hold, which makes the token-usage and pool-pairing logic harder to read and review. A value named `Count` is really a remainder. `commBlockCount` counts blocks of the keys that were not commuted. `unifiedBuckets` holds every feature in the bucket group except the unified pool entry. `expire` in the time conversion helper is the Unix epoch, not an expiry time. I'd like these names to match their meaning, with no change to any calculated value or displayed result.

In the commuted-token branch, the code subtracts `fInfo.commuted_keys` from the licences taken from the free pool and reservations to get `remKeys`. It takes `remKeys % vendorMaxShares` into a variable called `Count` and `remKeys / vendorMaxShares` into `commBlockCount`, adds one block if there is a remainder, then computes `TokensinUse` from that block count and the commuted keys. `Count` suggests a tally, but it only serves as a "is there a partial block" check. `commBlockCount` suggests blocks of commuted keys, when the commuted keys are counted separately through `commNum`. I'll rename them to `remainderKeys` and `blockCount`, which matches the worked example in the comment just above.

In the bucket-group loop, `unifiedBuckets` is built with `FindAll` on `LicenseName != UNIFIED_POOL_LICENSE_NAME`, so it holds exactly the entries that are not the pool. Its name reads as the opposite, and it sits right next to `unifiedLIC`, `unifiedClients` and `unifiedUnpaired`, which do refer to the pool. Calling it `nonPoolFeatures` removes that confusion. In `GetLocalTimeFromTimeT`, the UTC 1970-01-01 value is the epoch that seconds are added to. Naming it `expire` wrongly hints that the helper is specific to expiry dates, so `epoch` is the honest name.

I'm tempted to also tidy the block arithmetic into a single ceiling-division expression. I'll leave the modulo, divide and increment steps as they are, because the goal is readability with zero behavioural risk, and the separate steps mirror the comment's explanation. Each renamed variable is local to its block, so only the declaration and its uses in that block need updating: the `if` test and the `TokensinUse` line, the `foreach` header, and the `AddSeconds` call. I'll still check that no other local in the same scope already uses `blockCount`, `remainderKeys`, `nonPoolFeatures` or `epoch`.

Since nothing changes semantically, tests should pin the existing results. The comment's example (4 shares, 5 licences, commNum 3, `remKeys` 8) should still give 16 tokens. A case with a non-zero remainder should still round up one block. Bucket pairing with and without a pool entry should be unchanged. `GetLocalTimeFromTimeT("0")` should still return the epoch converted to local time.